Grid cells for simple PDO objects that have no restriction attached fail when they are populated or refreshed: dereferencing a missing restriction throws. These objects should display their saved and current values like any other, formatted according to their data type. Otherwise grids holding such objects cannot be shown or updated.

When a cell is created for a simple object, the code writes the saved value through iObj.Restriction.CellValue. The value-setting path calls instance.Restriction.CellValue inside a try, then reads instance.Restriction.Type outside it to check for past-date restrictions. All three assume Restriction is never null. For an object without one, the first and third throw. The one inside the try is caught, but it gets wrongly reported through OnInvalidPDOValueEvent as an invalid value. The helper elsewhere that fills a cell from obj.SavedValue has the same assumption.

I will not add null checks that skip the value, which would leave blank cells. Instead I fall back at each use site to a CRestrictionDataType built from the object's DataType, so conversion follows the data type. Its Type probably won't be PAST_DATE or PAST_DATETIME, so the date recomputation should not run, but I need to confirm that. The same fallback goes into the other helper. A test should set up a restriction-less simple object, fill and refresh its cell, and check that the value matches the data-type conversion and no invalid-value event fires.